The chart-types wizard page does not line up with the rest of the wizard. It writes some settings under one spelling of their key ("LinesPerPage", "ProjectInterfaceType") and reads "iOverridetitle" under another, while other code uses different spellings of the same names. If the settings store matches names by exact case, a saved value can be missed on reload, and the user's choices quietly fall back to defaults. The page also names the main module and the card-style helper in ways that may no longer resolve cleanly. All of these should match the conventions the other wizard forms use.

On load, FormWizardChartTypes sets MPCMain.iOptionalSymbology to 0 and reads the override-title flag with the key "iOverridetitle". It stores "build" under "ProjectInterfaceType" when the interface type is not an XML route. In two places it saves the lines-per-page count under "LinesPerPage". Its second Load handler styles the form through MPCCardStyle.MakeCard. Initfinaloptions reads the lines-per-page count back as "linesperpage". So this form writes one spelling and the consumer reads another. If Getregistrysetting and Saveregistrysetting compare names by exact case, which I need to confirm in their implementation, the saved LinesPerPage never reaches Initfinaloptions, and it gets the default of "10".

I am settling on one spelling per key and fixing every call site to it, instead of making the settings helpers ignore case. Changing the helpers would alter behaviour for every key in the product, and it could merge entries that are currently stored apart. Using the spellings that other code already reads is the smaller, local fix. So lines-per-page becomes "linesperpage", the interface type becomes "projectinterfacetype", and the title flag is read as "iOverrideTitle". Before I rely on that, I still need to check where iOverrideTitle and projectinterfacetype are saved or read elsewhere, so that I am matching the writer and not creating a new mismatch. The same alignment is going into the sibling forms: icriticaltasksred, the Start/FinishSymbolTextLine keys, refreshSymbolnotetype and ResetDates.

The bare MPCMain reference becomes BrasaFen.MPCMain, which matches the other forms. Unqualified, the name probably resolves ambiguously or to the wrong module, and qualifying it makes the target explicit. The card styling call moves to MPCCardStyleD.MakeCard, the same call the other wizard forms are switching to. I have not confirmed why the old MPCCardStyle name is being dropped, so I will check that no form still calls it before relying on that.

One edge case matters: existing users may already have values stored under the old spellings. If the store is case-sensitive, those values become orphaned, and users see defaults once after upgrading. I should decide whether that is acceptable. A test should save a non-default lines-per-page value through the chart-types page and check that Initfinaloptions reads it back. It should also save the override-title flag as 1 and check that the title page selects RBEntered on load. Finally, it should check that a non-XML interface type leaves "build" readable under the lowercase key.